Several public names in the shared Hilo utilities are misspelled: the running-state code, the exit-room command name, and the table money tier helper. Every caller has to repeat the typos, which makes the code harder to search and read, and it invites new mistakes. The names should be spelled correctly everywhere they are used, in both the Hilo and BauCua game states and their controllers. Behaviour must not change: the same values, command strings and tier results.

In BauCuaGameState the state machine sets stateInt to HiloUtils.STATE_GAME_RUNING when betting opens. It does this in the countdown branch, in the bet-start handler, and in the coroutine that then starts processViewChip. processViewChip checks the same constant before it walks the room's player list. The command dispatcher compares incoming cmd against HiloUtils.CMD_DECK_REUQEST_EXIT_ROOM to route to userMeExitRoom. Both identifiers are misspelled at their definition in HiloUtils, as is getMoneyTabelReq, so each consumer carries the typo.

I'm renaming them at the source to STATE_GAME_RUNNING, CMD_DECK_REQUEST_EXIT_ROOM and getMoneyTableReq. A straight rename is better than adding correctly spelled aliases next to the old fields. Aliases would leave two names for the same thing, and because these are mutable public static fields, the two copies could drift apart. The values stay exactly as they are: the state is still 0, and the wire string is still "requestExitRoom". That matters because the server matches on that string, and only the C# identifier changes. Since these are public statics, any reference I miss becomes a compile error rather than a silent bug. So I need to update HiloGameState, HiloGameController, PlayerBauCuaController, TableInfoController, and the header and doc comments that mention getMoneyTabelReq. A project-wide search for the old spellings should come back empty.

There is little to test at runtime beyond a clean build. A quick check should still confirm two things. The exit request is still sent and handled as "requestExitRoom". When a bet round starts, processViewChip still shows other players' chips. The local isAlowPit misspelling I leave for separate cleanup.